In the action pad color picker, nearly every setter and `UpdateColor` call their parameter `id`, even when it carries a color, a gradient, a bool, a size, a z-index or a linked action object. Reading the code, `Data.IsVisible = id` or `SetColor(id)` suggests an identifier is involved, and `SetID(id)` sits right beside them. This makes the class hard to review and invites mistakes. The parameters should be renamed to say what they carry. Behaviour, the JSON sent to scripts and the order of updates must stay exactly as they are now.

Today, `UpdateColor` compares `_DefaultColor` with its argument. Only when they differ does it store the new color, call `SetDefault` and then `SetColor`, so the JSON holds the new default before the linked action gets the color. The private setters, `SetID`, `SetParentId`, `SetZIndex`, `SetIsVisible`, `SetTag`, `SetActionPadId`, `SetActionPadDisplayName`, `SetPosition`, `SetSize`, `SetDefault`, `SetHsv`, `SetBackground` and `SetShapeMode`, each write one field on `Data`. Each then calls `FireApScriptContentUpdated` with `Data.ID`, the serialized `Data` and `Data.ParentID`. `SetMapToRgb` first clears `ActionGuidRgb` and `ActionKeyRgb`. It fills them only when the argument's `Spec` is non-null, then fires the update and calls `SubscribeChildOfApTab`. All of these take a parameter named `id`, whatever its type.

The problem is only naming. It seems the same setter was copied and its field changed, but its parameter never was. The result is `Data.ID = id` next to `Data.ZIndex = id` and `id.Spec.Type.Name`, where the word `id` means different things. It also sits close to `Data.ID` and `Data.ActionGuidRgb`, which really are identifiers. A reviewer checking `SetMapToRgb` has to stop and work out that `id` is an `ApActionObject`, not a guid.

I could give each parameter a descriptive name, such as `color`, `visible`, `size` or `gradient`. The public `SetVisible(bool visible)` already does that. I prefer a single name, `value`, for all of them. Each method name already says what is being set, so the parameter only has to say "the thing being stored", the way a property setter does. One name also keeps these many near-identical methods looking the same, so a real difference stands out. I also rename the parameters of `SetID` and `SetParentId`, even though those do carry ids. Otherwise they would be the only exceptions, and `Data.ID = value` reads more clearly than `Data.ID = id`.

There are a few things to check. `value` is a contextual keyword only inside property, indexer and event accessors, so as a normal method parameter it compiles without trouble. It does not clash with `_DefaultColor` or any field the methods touch. The private setters can only be called from within this class, so renaming their parameters cannot affect other code. `UpdateColor` is public, so any caller that passes the argument by name as `id:` would stop compiling. I need to search for named-argument calls before treating this as purely local. I should also look for any XML `<param name="id">` tags on these methods and update them, because stale names would give warnings. The summary comments above `UpdateColor`, `SetDefault` and `SetMapToRgb` describe behaviour and do not name the parameter, so they can stay.

The method bodies keep their logic; only the identifier changes. The null-conditional check on `Spec`, the key format with its trailing `,actionColor`, the clearing of both link fields and the call to `SubscribeChildOfApTab` after firing all stay in the same order. The same goes for the inequality guard in `UpdateColor` and its default-then-color order.

Tests should show that the rename changes no behaviour. Calling `UpdateColor` twice with the same color should fire once and send the color once. A new color should publish JSON that already contains the new default before `SetColor` runs. `SetMapToRgb` with null, or with an object whose `Spec` is null, should leave both link fields empty. With a valid `Spec` it should produce the type name, the guid and `actionColor`, separated by commas. If existing tests already cover these cases, a clean build plus those tests is enough.